The owner-drawn control library the Directsell trade views depend on has moved its controls out of the old `Gnnt` namespace. Its button class is renamed as well. The delist-order dialog, and the other Directsell forms and controls with it, still refer to the old namespaces and the old button type, so they no longer build against the updated library. Every reference needs to point at the library's current names. The dialog's layout, behaviour and input validation must stay exactly as they are, and the Windows Forms designer must still open the form cleanly.

The `DirectsellDelistOrder` designer partial imports three namespaces under `OwnDrawControl.Gnnt.Control`: `MyButton`, `MyPanel` and `MyTextBox`. It also builds its custom controls with fully qualified constructors in those namespaces. `pnlDeliveryNeutral` is a `MyPanel`, `btnCancel` and `btnOK` are `GnntButton`, and `tbDidingQuantity` is a `MyTextBox` whose `DataType` is set to `DataType.Number_double` through the full `Gnnt` path. The field declarations at the bottom use the short names that the imports supply.

Now that the library is renamed, the namespace segment becomes `Zenvovel` and the button class becomes `ZenvovelButton`. `MyPanel`, `MyTextBox` and the `DataType` enum keep their names, so they only need the new namespace prefix. Nothing in this dialog's behaviour changes. This is purely a matter of matching names.

I could add a using alias, or keep a shim type named `GnntButton` in the library, and skip editing every form. The designer would fight that, though. It writes fully qualified names back into `InitializeComponent` whenever the form is saved, so an alias would soon fall out of step with the generated code. A straight rename in the `using` lines, the constructor calls, the `DataType` assignment and the two button field declarations keeps the designer file consistent with what the designer itself would produce. I leave the layout values alone, including `Location`, `Size`, `BorderColor` and `BorderStyle`.

The same rename has to happen in every other file that touches these types. That covers `DeliveryMatchQuery`, `LockWarehouse` and the delivery query control, which also use `MyDataGridView`, `ComboBoxEx`, `NumericUpDownEx`, `MyMessageBox` and `MyDataGridColumn`. Some references are easy to miss because they are not `using` lines. `LockWarehouse` sets `btnOK.Style` to `ControlStyleEnum.GnntButton1`, and that enum member probably has a renamed counterpart that still needs checking in the library. The `DirectsellProtocol.Gnnt.VO` namespaces are being renamed too, so the protocol imports have to follow. `.resx` files and any serialized type names in them are worth a search, since a stale assembly-qualified name would only show up when the form loads.

The test here is a clean build of the whole solution, plus a search confirming that no `Gnnt` identifiers remain. Opening `DirectsellDelistOrder` in the designer should show the panel, the two radio buttons, both buttons and the quantity text box unchanged. At runtime, `tbDidingQuantity` should still accept only double-style numeric input, which shows the `DataType` setting survived the move.